The tests' single-value database check reads only the first row of a query. If a query unexpectedly returns extra rows, or none, the assertion can still pass or fail unclearly. Assertions should see every row the query returns, so duplicates or missing rows are caught.

Today the base test class offers Valor, which runs pSql and returns column V of the first row, or Nothing when the recordset is empty. Any extra rows are silently ignored. So a check like the one on DenominacaoGrupo for G3 would still pass if a duplicate G3 row were written. BarraTeste already has a private Linhas that walks the whole recordset and collects each V as a string. That is the stricter tool, but only one class can use it. I'll move Linhas into BaseTeste as Protected and drop Valor, rather than keep both and let tests choose the weak one.

Callers in BarraTeste and o76FatorTeste change from comparing a string to comparing a one-element array, for example {"Novo"} or {"G2 10 2"}. The private copy in BarraTeste goes away. Values are joined as "" & V, so a null V becomes an empty string rather than Nothing. No rows means an empty list, which now fails a one-element expectation visibly. Any other uses of Valor still need a look, because removing it will break them.